When the shared test helper that starts a battle clicks the continue button on the begin-fight panel, the click can come too soon after entering the battle, so tests that depend on it are unreliable. The helper should wait long enough that the button is ready when it clicks, so battle tests start dependably.

The helper that starts a battle runs a fixed script. It sets FirstStart to "false" and LevelCharacter, loads GamePlay, clicks the level and ButtonBattle, waits 2, then clicks ButtonContinueBeginFight with OnClickButtonContinueBeginFight. The new map and battle tests lean on this helper. That includes the five-wave run and the victory run, so the final click has to land reliably. A wait of 2 seems to leave no margin before the continue button can be clicked. The panel is probably still animating in, or the button is only enabled once some timer finishes. I haven't confirmed which, and it still needs a look.

The smallest fix is to lengthen the wait to 2.5. I could instead poll until the button is active, but the Play script language only offers fixed waits, so a longer delay is the simplest change that fits. The cost is that every battle starts half a second later in game time. Timing-sensitive assertions, such as the wave notices collected over 28 one-second waits and the expected TotalTimeSpawnAllEnemy of 26, should be checked against that shift. The first-run tutorial test keeps its own "wait 2" before reading TextWorldObject2 and does not use this helper.